The printer-config class misspells several public property names: `Medol`, `BlueThoothName` and `BluetoothEanble`. These typos leak into every caller, including the form that fills text boxes and the unit tests. They should read `Model`, `BluetoothName` and `BluetoothEnable` so the API is readable and searchable. Behaviour must not change.

In the read handler, the form builds a `values` array from the config object `pc` in a fixed order. For each entry whose checkbox in `chkFields` is ticked, it copies that entry into the matching `txtFields` box. Three of those entries go through misspelled property names. I am fixing the spelling at the source by renaming the properties and their backing fields in the config class. Keeping the old names as aliases would only preserve the noise. That means every reference has to follow, including the null checks and assignments in the read routine, this array, and the test that asserts `BluetoothEanble`.

The array's order must stay exactly as it is, because each index pairs with a checkbox and a text box. Only the names change, not their positions. The USB command bytes and parsing stay as they are. Anything bound by string name, such as reflection, serialization or designer bindings, would not show up as a compile error, so it still needs a look. The existing test, updated to the new name, should pin down that the bluetooth-enable value still reads "1".